The test scene that drives the game headlessly cannot play level 0's tutorial the way a player would. The FTUE lesson popups are not built as real objects with a tap to continue. The player handler's FTUE game and first-pop objects are separate from the FTUE handler's holders. Tests therefore switch the holder on by hand and unpause time directly. I want the scene to build every lesson popup with a working continue tap, and a way for tests and the console runner to press whichever one is showing. The level 0 tutorial should then be playable end to end.

Right now the scene setup builds the FTUE handler's FTUEGameHolder and FTUEFirstPopHolder under the canvas. Separately, near the end, it creates a different inactive object called "FTUEGame" for the player handler's FTUEGame. So when the player handler switches its FTUE objects on at the start of level 0, nothing the FTUE handler uses appears. That is why the tutorial tests call ftue.FTUEGameHolder.SetActive(true) themselves. The lesson popups that FTUEHandler opens, such as FTUEChainOver, are not created here at all. To get past the chain-over lesson, the test calls m.timeHandler.UnPauseGame() instead of tapping anything.

The fix starts by making the player's FTUEGame and FTUEFirstPop the very same objects as the handler's FTUEGameHolder and FTUEFirstPopHolder. Then the stray "FTUEGame" object is dropped. For the lesson popups I build one inactive child of the game holder per FTUEHandler field name: FTUEIntroBG through FTUEUseCandyForSpell. I assign each through reflection on the field of the same name, so the list of strings is the only place that names them. I could write ten assignments by hand, but the loop also has to build a button per popup, so a loop over names is clearer. If a name does not match a public field, GetField probably returns null and the setup will fail with an exception. That is a loud failure, and I want it loud.

Each popup gets a "ContinueButton" ButtonAnimationEvents. It has isPurchaseExitButton set, menuToClose set to the popup and menuToOpen set to the game holder, and its settingsButton is the scene's settings button. The idea is that pressing it closes the lesson and lets time run again, the way the store exit does. Whether isPurchaseExitButton really unpauses time in this path still needs a check against ButtonAnimationEvents. The test will assert a timeScale of 1 after the press. I keep the buttons in a static array so a helper, ContinueTutorial, can walk them. It presses the first one that is clickable and returns its popup's name, or null if none is showing. Returning the name lets the console runner print which lesson it continued, and lets a test check that it was the expected one.

Other code changes with this. Game.Play gains a tutorial flag. Because level 0 now really shows its lessons, the flag is off by default, and Play turns off the tutorial for level 0 and the boost tutorial for the boost unlock level. Otherwise ordinary tests would get stuck behind a paused lesson. That makes the settings tests' Play0 helper redundant. The tests that want the tutorial pass tutorial: true. The candy gift test no longer needs to switch the holder on by hand. The console runner calls ContinueTutorial each frame inside its wait loop.

The key test plays level 0 with the tutorial and checks that both holders are active without help. It taps, waits for FTUEChainOver, and checks that time is at 0 and the results stay hidden. It then checks that ContinueTutorial returns "FTUEChainOver", closes that popup and sets timeScale back to 1. After that the results menu should appear with no exceptions logged.